Launching the host program for tests is done twice in identical code: once in HostRun.ProgramIn and once in the SteppedHost constructor. Each builds the same dotnet start info for Host.dll, redirects the standard streams and sets GAME_PERSISTENT_DATA_PATH. A change to how the host is launched has to be made in both places and can drift. Launching should live in one place, with the same behaviour as today.

Right now ProgramIn builds a ProcessStartInfo that runs "dotnet" on Host.dll from AppContext.BaseDirectory. It redirects stdin, stdout and stderr with UseShellExecute off and puts the data path into GAME_PERSISTENT_DATA_PATH before starting the process. SteppedHost does the same thing line for line, passing HostRun.NewDataPath() as the path. I'll move this into a small internal static method on HostRun that takes the data path and returns the started Process. ProgramIn keeps its using block around the returned process, and SteppedHost assigns it to its host field. Making it internal rather than public keeps it inside the test assembly, which is all SteppedHost needs. Each caller keeps its own way of reading output: ProgramIn reads stderr asynchronously with ReadToEndAsync, and SteppedHost uses ErrorDataReceived and BeginErrorReadLine. So the helper only starts the process and reads nothing, which keeps both stream modes possible.

Behaviour should be unchanged. The existing tests that go through ProgramIn and SteppedHost should still pass as they are, and that confirms the environment variable and the redirection are still in place.